Several scene setup and test helper files each keep their own small private helper for reading a component's non-public fields by name, and these helpers behave differently. One only looks at the object's own type and fails with a bare null error on a bad name. Another walks up the base types and reports which field is missing. I want one shared way to read such fields everywhere, so lookups behave the same in every file and the duplicated reflection code goes away.

In this file, skinning the player discs reads private fields through a local Field<T> helper: the inner "disc" of each DiscController, and the "notePrefab", "holdStartPrefab", "holdBodyPrefab" and "holdEndPrefab" fields of the NoteSpawner (NoteBody also goes through it). Field<T> calls GetType().GetField with Instance, Public and NonPublic. A private field declared on a base class is therefore not found, and a wrong name gives a NullReferenceException with no hint about which field was meant. The other setup file has its own FieldOf, which walks BaseType with DeclaredOnly and throws an ArgumentException naming the type and the field. Two helpers for one job is why they drift apart.

These objects already use a Set(name, value) call that returns the object for chaining, so I will give them a matching generic read, spawner.Get<Transform>(...), and delete both local helpers. I am not adding a third copy. The shared read should work like FieldOf, walking base types and naming the missing field, so no call site gets worse. After this, the System.Reflection import here may be unused and needs a check. A test should pin down two things: a private field declared on a base class is found, and a missing name throws an error that names the field. The existing skin tests should still pass unchanged.